When the followed number does not appear in the latest logged draw, the bet-building step crashes instead of carrying on. In that case it should just produce no bets for that group, so one missing number doesn't abort the whole betting run.

Right now the code looks up where itemGroup.FollowNum sits in the GameNum of the last Winhistory entry. It then uses that position to index planItem.WinningNums and gets targetNum, which is matched against openLoation in OpenNumToBetNum. FindIndex returns -1 when the follow number is absent. Indexing WinningNums with -1 throws, so any draw that lacks the followed number breaks the method.

I'll keep the index in a local and return betList early when it is negative. At that point betList is whatever it already holds. That matches the existing no-match behaviour further down, where a null loacha just adds nothing. I'll leave the odd mix of sources alone: the position comes from the latest logged draw and the number from the current planItem. An index that is found but past the end of WinningNums is still unguarded, and that probably needs a separate look. A test should feed a Winhistory whose last GameNum lacks FollowNum and assert no exception and no added bets.